On the debug screen, the status tab's Max, Middle and Reset buttons do nothing when pressed. Testers need them to set every upgrade level to its ceiling, to half of it, or to its floor in one tap. The result should be saved and shown on the tab right away, so balance can be checked without pressing each ± button many times.

The three handlers onStatusMaxButton, onStatusMiddleButton and onStatusResetButton in DebugSceneManager are empty. I plan to route every level through the same addStatus path that the ± buttons use, with the same ceiling and floor. That way a target below the floor, such as 0 on Reset, is clamped up to 1 for levels like shot power. I also want only one save at the end instead of one per level. Middle uses integer halving of the ceiling. So for the test I write the expectation as div == 0 giving the floor, and otherwise the larger of max / div and the floor. That matches the handlers because mul is 1 for Max and Middle, and Reset's target of 0 is clamped to the floor.

The test should check three things: that values land correctly, that they are written to the save, and that the screen follows. I open the castle tab first so m_TrapText is on screen. Then I run Max, Middle and Reset in that order, and each press should change the save's game data. I compare getGameData before and after each press. I check shot power (floor 1), the ice slot m_AttackMagicLevel[1][0] (floor 0) and the first ground trap (floor 0), and I check that the trap label text matches the trap level. The order matters: each step has to move the levels away from where the last step left them, or the byte comparison would not show a save.